When a rope swing toward a target is interrupted by an obstacle such as a wall, the player falls and lands but can never throw the rope again. Landing after a cut-short swing should restore the rope throw, just as a normal arrival does.

In Throw_Rope, the branch that handles landing after an interrupted trip turns off ability 8 and turns ability 0 and ability 1 back on, then resets eulerAngles. It never sets the `allow` flag, though. The arrival path probably sets `allow = 1`, and that is what lets the rope throw (ability 7) come back. A wall-interrupted trip skips arrival, so ability 7 stays disabled for good. The smallest consistent fix is to set `allow = 1` in this landing branch with a comment tying it to arrival. Enabling Abilities[7] directly would bypass whatever logic reads `allow`, and that logic still needs a look.

The test should place a wall halfway between Player and Building2. It goes on layer 2, presumably so the ray aim still passes through it while the physical collider blocks the player; that is worth confirming. The test then aims, throws, waits, and asserts two things: the player is grounded (y below 0.2) and `Abilities[7].enabled` is true.